The SQLite-backed dictionary misbehaves on keys it does not hold and on some stored values. Removing a key that is absent throws instead of doing nothing. Reading an absent key through the indexer throws instead of returning null. Assigning to an absent key throws instead of adding it. Entries whose stored value is NULL fail when read. CopyTo does not copy the dictionary's entries into the target array. The indexer getter also ignores the dictionary's configured formatter. The dictionary should behave like an ordinary IDictionary in these cases.

Today every key-based path hashes the key with Md5Helper.GetMd5String and then indexes m_Dict[md5] directly. For a key that was never added, that lookup throws. This happens in DoRemove, in the indexer getter and in the indexer setter. The IDictionary convention is clear: remove is a no-op for a missing key, get returns null, and set adds the key. So the fix is a ContainsKey guard at each site. For the setter I route a missing key to Add(key, value) rather than duplicating the insert logic. The getter also calls ObjectConverter.BytesToObject(value) without Formatter, while GetEntry passes Formatter. A dictionary configured with a non-default formatter therefore probably deserializes wrongly through the indexer, so I pass Formatter there too.

GetEntry casts column 1 straight to byte[]. A NULL value column then yields DBNull and the cast throws. I switch to an `as byte[]` cast and return a null Value when nothing comes back, leaving the key cast alone since keys are required. The reader in GetEntry is never disposed. I wrap it in a using so the connection is not left with an open reader, matching what the sibling list class is getting at its ExecuteReader sites.

CopyTo currently loops i from 0 to Count and calls this[i]. On a dictionary that means the indexer's key lookup with an int key, not positional access. It hashes i.ToString() and almost certainly misses, which with the new guard just produces nulls, and never produces DictionaryEntry values. The right behaviour is to enumerate the dictionary and write each DictionaryEntry at index onward. The enumerator walks m_Dict.Values and reads each entry through GetEntry, so iterating `this` gives exactly the entries in the order of m_Dict.Values.

Tests should cover several cases. Removing an absent key leaves Count unchanged. The indexer returns null for an absent key. Assigning to an absent key increases Count and round-trips the value. A null value is stored and read back as null. A custom Formatter is honored by the indexer. CopyTo fills a DictionaryEntry array whose keys and values match the contents, starting at a nonzero index.